The HTML table export builds its header and data cells through throwaway local variables, which adds clutter to a simple loop. Tidy the cell-building code so it reads more directly. The exported HTML, including the encoding of column names and cell values, must stay exactly the same.

In the export routine I walk dt.Columns once for the header and again for every row. The first pass writes a th element for each column. Then, for each row, it writes a td element for each column. Each pass copies a value into a local first: cName holds dc.ColumnName, and value holds dr[dc.ColumnName].ToString(). The local is then passed to HttpUtility.HtmlEncode inside string.Format. Neither local is used again, so each is only an extra line. I want to pass those expressions straight into HtmlEncode, inline in the Format call.

This is a pure refactor. The encoding call, the markup strings, and the order of evaluation stay as they are. A null column name or a DBNull cell behaves the same way, because ToString is still called on the indexer result exactly as before. I am not switching to a different encoder or changing any markup. A test should compare the full HTML for a table whose names and values contain characters like angle brackets and ampersands, and the output should match the current output exactly.